The layout-customization extension that our screens call is still named after Mirevik, which no longer matches the Emanage naming used elsewhere. Every screen should call it by the Emanage name, EnableEmanageCustomization, and customization should keep working exactly as it does today.

In LoadUIStuff, after the tab pages are enabled or disabled, each layout control on this screen calls EnableMirevikCustomization: assigned items, general info, installers, inventory items, main panel and subcontractors. The same call sits in many other controls, usually right after InitializeComponent. The goal is only to rename. The call sites and their order stay as they are, so no screen changes how it behaves. I am doing a plain rename rather than keeping the old name as an obsolete forwarder. A forwarder would leave two names for one thing, and the only reason to keep one would be outside callers. I have not checked whether any exist, so that still needs a look.

The extension method's own definition has to be renamed too. It probably lives in the mirevik.CustomizableLayoutControl namespace, since one vendor-invoice file now needs that using directive to resolve the call. That file's import should be checked. Any call site I miss shows up as a compile error, so a clean build with no references to the old name left is the first check. Beyond that, I would confirm on a few screens, including this one, that the layout controls still switch into customization mode.